The audio test fixture keeps its PTAudioBank in an instance field, but after the constructor the bank is never read again. That leftover field suggests the tests depend on it, and it clutters a class that should only hold what the tests use. The test scene should build and register the bank the same way, without storing it beyond setup.

In the AudioTests constructor I build a PTAudioBank with ScriptableObject.CreateInstance and add two PTSoundEffect entries: "Boom" at volume 0.5 and "Wind" with max distance 100. I hand the bank to the AudioBankSetup through EngineHost.Set on "m_audioBanks", attach AudioBankInit, and activate the object. The bank is stored in m_bank, but from this file it looks like the tests only reach audio through m_audio and the two clip fields. I still need to search the rest of the class for any m_bank reference before dropping it.

If nothing else reads it, a local variable is enough. The setup component already holds the array, so the bank stays reachable after the constructor returns. Registration order, the sound IDs and the values stay exactly as they are, so behaviour should not change. The clip fields stay, since the sound effects refer to them and the tests probably compare against them. No new test is needed. The existing audio tests should pass unchanged, which confirms the bank is still registered with both sounds.